The main form's private state fields have names that say nothing about their purpose: p1 to p6, isget, count, strs, text, ii and jj. Anyone reading the code has to search every use, or rely on nearby comments, to learn what each holds. The field called text is worse, because it sits next to the form's own Text property and to local TextBox variables also called text. Please give these fields names that describe what they store, and keep the comments in step. Nothing the user sees or does should change.

The form keeps several private fields whose names carry no meaning. p1 through p6 hold the designer locations of txthandle1 to txthandle6. They are captured in MainForm_Load and used to rebuild both handle layouts, the plain order and the 6II reordering. isget is raised by every key-box focus handler while the settings panel is refilled, and the mouse-field TextChanged path returns early while it is set. count limits the unplug notice in timer1_Tick to one showing. strs builds up the key names in the hidden combination reader, and ii and jj count that reader's KeyUp and KeyDown events. text holds the textBox1 placeholder that textBox1_Leave puts back.

Comments currently do the work the names should do, and some comments even have to explain the names, such as the one saying ii counts KeyUp and jj counts KeyDown. The text field is the most confusing of these. The focus handlers declare a local TextBox named text, so inside them the local hides the field. Elsewhere the field has to be reached as this.text, one letter away from the inherited Text property. I plan to use handleLocation1 to handleLocation6, isLoadingKey, unplugNoticeCount, keyNames, keyUpCount, keyDownCount and promptText.

I am only renaming. It is tempting to fold the six points into an array, or to restructure the reader's counters, but that would change the layout code in DataBindControl and the reader's logic. I want no change in behaviour at all. The 6II mapping must stay exactly as it is: box 2 at the fourth location, box 3 at the second, box 4 at the fifth and box 5 at the third. The reset condition stays the same too. The counters reset when keyDownCount minus keyUpCount is 4 or more, or is -1 or less. The fields stay private and keep their initial values.

The risky case is shadowing. In the focus handlers the local TextBox text must keep its name. Only the this.text assignments in MainForm_Load, in the two language-switch paths and in textBox1_Leave move to promptText. If I miss a field use, the compiler normally reports it because the old name no longer exists. That check fails silently in one case: a local or parameter with the old name is in scope, so the stale name binds to it without an error. For count, text and strs I check every remaining occurrence in the file by hand rather than trust the build. I also need to confirm that no other file refers to these names. They are private, so probably nothing does, but the partial designer class still needs a look.

Comments come along with the rename. The doc comments on the counters and the reader now use the new names, including the finish condition keyDownCount == keyUpCount. The comments around isLoadingKey still read correctly, except its doc comment, which says the first mouse-field TextChanged clears it when the focus handler clears it; the one explaining why keyindex is updated last also still reads correctly. The remark in timer1_Tick about "the form's count" does not name the field any more. I may reword it lightly, but it is not wrong.

There is nothing new to test. What should be checked is that behaviour is unchanged. Focusing each key box must fill the mouse fields without writing into the previously selected key. The unplug notice must appear only once. Switching between a normal device and a 6II device must put the handle boxes back in the right places. Pressing a combination in textBox1 must show the same string in richTextBox1 as before. Leaving textBox1 must restore the placeholder in the active language.